The undo/redo calls for macros inside a macro group label their closures wrongly: the one named `do_` actually reverses the operation, and the one named `undo` actually re-applies it. Other undo callers use yet different names. I want every undoable macro operation to state plainly which closure undoes and which redoes, using one naming scheme across the undo API, so readers don't invert them.

Right now the add, remove and move paths for macros commit to `UndoStack` with arguments named `do_` and `undo`. Reading the bodies shows the mismatch. For AddMacro, `do_` calls `RemoveMacro` and `undo` re-subscribes `DataModified` and `PropertyChanged` and puts the macro back. For RemoveMacro, `do_` reinserts the saved `itemIndices` in ascending order, and `undo` is the original removal `action`. For MoveMacro, `do_` moves back to `origIndex`, and `undo` moves to the target `index`. So each `do_` is really the undo closure, and each `undo` is the redo closure. The collection-level code in `MacroGroupCollection` uses `undoAction`/`redoAction` instead, so the same API is being called with two vocabularies.

I'm settling on `undo` and `redo` as the parameter names on `Commit` everywhere. I'll rename the arguments at these three call sites and leave every closure body as it is, so the existing pairing keeps working with honest labels. Swapping the closures to fit the old names would reverse real behaviour, so I'm not doing that. I also need to check that each closure still binds to the parameter meant for it, since named arguments bind by name. Tests should cover three cases: undo after an add removes the macro and redo restores it with its handlers attached; undo after a multi-item remove restores the original positions; and undo/redo of a move lands on `origIndex` and then on `index`.